The AES encrypt and decrypt helpers in our message services business classes are hard to read. Several local variables have garbled, truncated names whose meaning is unclear. The key and IV parameters and locals still carry "DES" names even though the code uses AES. One string result is named as if it held bytes. Anyone reviewing or debugging the compress/encrypt/encode path has to decode these names before they can follow the data. I want every name to say what it holds and which algorithm it belongs to. Behaviour and output must stay exactly the same.

Today Get_Compressed_Encrypted_Encoded_Data zips the text, passes it through EncryptData, and returns the result in a variable called dataBytes, though the value is a Base64 string. EncryptData and DecryptData turn ENCRYPTION_KEY into UTF-8 bytes held in bDesKey. They pass those bytes to EncryptDataAES or DecryptDataAES, whose parameters are desKey and desIV. Both helpers build an AesCryptoServiceProvider, so every "Des" in these names is misleading. Inside the helpers the stream variables have odd suffixes: msPlainTextirce, msEncryptedDatate, csEncryptediver, msEncryptedDatace, msPlainTexteam, csPlainTextrver. It is unclear what those suffixes are meant to convey. They read like typos and make the two nearly symmetric methods harder to compare.

The need is purely readability, so I'm renaming and changing nothing else. In EncryptDataAES the input memory stream becomes msPlainText, the output stream msEncryptedData, and the crypto stream csEncryptedData. In DecryptDataAES the input becomes msEncryptedData, the output msPlainText, and the crypto stream csPlainText. Each name then describes its contents, and the two methods mirror each other. The parameters become aesKey and aesIV. The local in both wrappers becomes keyBytes, and dataBytes becomes encryptedData.

I considered going further while I'm here. The helpers could use using blocks instead of the explicit Close/Dispose sequence, and the 100-byte read loop could collapse into a single write. Either would make the rename harder to review, and the disposal order is what the CA2000/CA2202 SuppressMessage attributes were written around. Touching it would mean revisiting those suppressions. Keeping this to names means a reviewer only has to check that each identifier maps one-to-one. I'm also leaving alone names that already read acceptably, such as byBuffer, bBuffer, lngBytesProcessed, lenSrceFileLen, intBytesInCurrentBlock, strEncryptedData and strDecryptedData. The odd indentation of the DecryptDataAES attributes and signature stays as it is.

The main risk in a rename is a missed occurrence or a collision. Each new declaration lives in exactly one method scope. So msPlainText and msEncryptedData appearing in both helpers, with opposite roles, cannot clash. I need every use renamed consistently: constructors, SetLength, Length, Read, Write, FlushFinalBlock, Position, ToArray and the Close calls. A leftover old name would fail to compile rather than misbehave. Argument order and values in the calls to EncryptDataAES, DecryptDataAES, CreateEncryptor and CreateDecryptor must stay exactly as they are. These methods are private or internal. I should still search the project, probably including reflection-based or test callers, for any reference to the old parameter names, such as named arguments. Nothing should depend on them, but it needs a look.

No other code should need to change. Get_Decoded_Decrypted_Decompressed_Data and ZipData are untouched apart from what they call, and return types are unchanged.

For tests, I want a round trip: Get_Compressed_Encrypted_Encoded_Data followed by Get_Decoded_Decrypted_Decompressed_Data should return the original text. That should hold for an empty string, a short ASCII string, non-ASCII UTF-8 text, and input longer than the 100-byte buffer, so the loop runs several times. The key and IV are fixed, so encrypting the same zipped input should also give the same Base64 string before and after this work. If ZipData is deterministic, which is probably the case but worth confirming, a stored expected ciphertext for a known input would pin down that the refactor changed nothing observable.